The send-track model cannot represent a track's or note column's playback state. Renoise songs store this as Active, Off or Mute. The model needs typed values for both so that send tracks deserialize like the other track kinds and state is not lost or rejected.

The file declares the SequencerSendTrack class. It has no enum types for the track's state or for its note columns' state. The class probably refers to SequencerSendTrackState and SequencerSendTrackNoteColumnState, or will soon, so the XmlSerializer has nothing to bind those values to. The other track kinds are getting matching types: SequencerTrackState, SequencerGroupTrackState and their note-column variants, all with Active, Off and Mute. Send tracks should follow the same pattern.

I'm declaring two separate anonymous-type enums, as xsd emits them, rather than reusing one shared enum. That keeps the xsd-generated convention and keeps the types independent per element. The member names match the XML text exactly, so no XmlEnumAttribute is needed. A test should round-trip a send track carrying each of the three states at both track and note-column level, and check that an unknown value fails.